The PostScript interpreter cannot be constructed where WPF is unavailable, such as under Mono in the test run. It finds its built-in operators by reflecting over the whole assembly, and that fails on the assembly's WPF dialogs. I want the interpreter to build and run there so its path and matrix behaviour can be tested.

Today the context constructor calls Assembly.GetExecutingAssembly().GetTypes() and registers every type carrying BuiltInOperatorAttribute under its key. When WPF is missing, the dialog types in the same assembly cannot load, so GetTypes throws ReflectionTypeLoadException and construction fails. The operators themselves are plain types that load fine. Catching that exception and using ex.Types, minus the null entries for the types that failed, gives exactly the loadable set. I prefer this to moving the dialogs out of the assembly or listing the operators by hand. Both are far larger and could drift. Duplicate keys still make Dictionary.Add throw, so that guard stays as it is. The new Where call needs System.Linq, which the file probably already imports; that still needs a check.

The scanner tests' summary currently blames this reflection failure. It should be rewritten to say the remaining limit is Core entities, which cannot be created under Mono. A test should then build a PostScriptContext against lightweight graphics that record device-space calls. It should run gsave, translate, scale, a defined procedure, concat and rotate, then check the exact moveto and lineto points and that grestore brings the earlier matrix back.